On non-x86-64 Linux (for example ARM64), the native thread id that tracing records is wrong. Callers ask for the thread id with syscall number 186, which is gettid only on x86-64. Elsewhere that number invokes a different system call. Thread ids should be correct on every architecture.

Today the native interop class exposes `syscall(int number)` as a direct libc import. Callers pass 186, which is gettid's number on x86-64. On other architectures the syscall table is different, so 186 runs some other call and returns an unrelated value, or one with side effects, in place of the thread id. I'm keeping the public `syscall(int)` signature so the existing call sites stay untouched. Behind it, the raw libc `syscall` becomes a private `sys_call` import, and a new private import binds libc's `gettid()`.

When the number is 186 and `RuntimeInformation.ProcessArchitecture` is not X64, the wrapper calls `gettid()`. Otherwise it forwards the number unchanged, so x86-64 behaves as before. I could call `gettid()` on every architecture, but gettid only exists in newer glibc versions, so keeping the raw syscall path on x64 avoids depending on it there. I still need to confirm that all callers only ever pass 186. A test should check that on the running architecture the value returned for 186 equals the current thread's native id and differs between two threads.